Several source files hold the wrong classes. The file meant for the central user data manager instead contains the player attribute classes (`UserAttrOne` and `UserAttr`). Other files are mixed up the same way, for example the kit bag and sort manager files, which hold small data classes. That makes the code hard to navigate and easy to break when someone edits "the manager". Each file should contain the class it is named for. The project should still compile with exactly one definition of every type, and runtime behaviour should stay the same.

This file currently holds `UserAttrOne`, a small holder pairing an int value with a `UserAttrPro`, and `UserAttr`. `UserAttr` stores nickname, user id, GM flag, country, banneret and similar fields, and keeps attributes in a lazily filled dictionary. `CheckValid` rejects any `AttrType` whose int value is `>= 43` or `<= 0`. Otherwise it creates the entry from `downLoadDataManager.mUserAttrProList`. `InitUserInfo` and `InitBaseUserInfo` read login packets, and the latter sends `USER_BANNERET_LV_UP` when the banner id grows from a nonzero value. `RecoverMuscleNeedGold` computes a gold cost. None of this is the manager the file is supposed to hold, and the kit bag and sort manager files have the same kind of mismatch.

The fix is to put the content back where its name says it belongs. This file becomes `UserDataManager` again. It is a `Singleton<UserDataManager>` with a protected constructor and one public field per subsystem manager: troops, heroes, `mUserAttr`, floors, wine, arena, kit bag, shop, ranker, gates, daily refresh, equipment, mail, chat, VIP, payment, tasks, rewards, guide, star soul, month card, lucky box, illustrations, feature entry and the rest. It also has the `isAnounced` flag, and a `Reset` that clears chat, the item box, and the activity entry selection through `ResetEneterSelect`. The `UserAttr` code moves unchanged into its own file. The alternative would be to rename the files to match what they contain. That would leave names like "UserAttr" on the real manager and confuse every reader, so moving content is the less surprising choice.

The main hazard is duplicate or missing types. `UserAttr` and `UserAttrOne` must exist exactly once after the move. `UserDataManager` must not linger in whichever file held it before. The kit bag data classes (`KitBagShowData`, `KitBagChipUseMsg`, `KitBagGemComposeMsg`) and the sort data classes (`SortDataBase`, `SortScoreData` and so on) are displaced too. They need a home, and I still need to check which files receive them. `KitBagChipUseMsg` and `KitBagGemComposeMsg` are still used as fields in `KitBagDataManager`, so they must keep compiling. The `using` lines for `System.IO` and collections travel with `UserAttr`, which needs `BinaryReader` and `Dictionary`. The manager itself needs none of them.

Initialization order deserves a glance. `downLoadDataManager` is taken from `GlobalModule.Instance.GetComponent<DownLoadDataManger>()` in a field initializer, so it runs when the singleton is first constructed. `UserAttr` and `KitBagDataManager` reach back into `Singleton<UserDataManager>.Instance` from their methods, not their constructors. So creating `mUserAttr` or `mKitBagDataManager` during the manager's own construction probably does not recurse. I should confirm that no other manager's constructor touches the singleton.

Nothing in the logic should change. The attribute bounds check, the banneret level-up message, the muscle gold formula `(alreadyBuyNum / muscleGap + 1) * muscleArgs` and the order of fields read in `InitUserInfo` must all come through byte-for-byte. Packet parsing depends on that read order.

For verification, the whole project must compile with no duplicate-type or missing-type errors. A test should pin down that `Singleton<UserDataManager>.Instance` returns a manager whose sub-managers are non-null. It should also check that `Reset` still resets exactly the chat, item box and activity selection state. For `UserAttr`, it should check that `GetAttr` returns -1 for type 0 and for 43, and that after `SetAttr` a valid type reads back the same value.